The migration engine's progress reporting assumes there are exactly eight migration steps, and it repeats that count as a bare "8" in every progress update. The updates cover profile configuration, the source store check, categories, searches, quick steps, junk-mail, out-of-office and calendar options, shared mailboxes and PSTs, autocomplete, signatures and the data store. Adding or removing a step means finding and editing every one of these calls, and missing one makes the progress bar jump or run backwards. The total step count should be defined once and used everywhere. The progress users see now should stay exactly the same.

Every call to UpdateProgress in the migration engine passes four positional pieces of information: a message, a fraction within the current step, the step number, and the total number of steps. The step number varies by phase. Profile setup reports step 1. Locating the source store reports step 2. Categories, searches, quick steps, junk-mail, calendar and out-of-office options report step 3. Shared data files report step 4 and PST attachment step 5. Autocomplete reports step 6, default signatures step 7, and the data-store and PST-splitting work step 8. The total, though, is the literal 8 in every call, spread across several files of the same namespace.

Nothing is broken today, because every call agrees on 8. The trouble is maintenance. The total is one fact, but it is written down dozens of times. If someone adds a step, or folds two together, they have to hunt down every occurrence. A missed one would compute a different overall percentage for that phase, and the bar would visibly jump. It is also impossible to tell at a glance whether a given 8 means "the total" or "step eight". In the data-store code, calls such as the special-folder lookup pass 8 as both the step and the total.

I want a single named constant, TOTAL_NUMBER_OF_MIGRATION_TASKS, holding 8, and I want every total argument to use it. It has to be visible from all the files that report progress. These look like parts of one engine class, so it probably belongs wherever UpdateProgress itself is declared, but I need to confirm that. I considered having UpdateProgress default or infer the total so callers omit it. Those calls mix positional and named optional arguments, though: some pass two trailing false flags, others use apply2012Fix: false. Reshaping the signature would risk shifting arguments into the wrong parameters. Keeping the parameter and only replacing the literal is the smallest change, and it leaves behaviour identical.

I am deliberately not touching the step numbers or the fractions. Those values encode where each phase sits, and changing them would alter what users see. The shared-file and PST calls compute their fraction as (indexableStoreIterator - 1) / profileStores.Count. That stays as it is. The nearby comment's worked example still says "step 4 of 8". That remains accurate while the constant is 8, but it would go stale if the total changes, so it is worth rewording. Repair mode skips progress reporting in the profile configuration path, and that is unaffected.

The work covers the settings-migration file plus the autocomplete, signature/data-store and profile-configuration code. Because other files also report progress, I need to search the whole project for remaining UpdateProgress calls that still pass a literal total. Any straggler would reintroduce the inconsistency this is meant to remove. I also need to check that no step number anywhere exceeds the constant.

For tests, the main thing to pin down is that the overall progress each phase reports is unchanged. Given a step, a fraction and the total, the computed percentage should match what the literal 8 produced. A useful guard is an assertion that every step number passed in is between 1 and the constant inclusive, so a future new step cannot silently go past the end. It would also help to capture progress updates during a mocked migration and check that the overall percentage never decreases across phases.